In the site edit dose calculator, a reading typed with a decimal comma, such as "2,5" from a Russian-locale keyboard, is not rejected. It is silently read as 25, and the page shows a wrong average and uncertainty with no warning. The code's own comment says a comma should make parsing fail and reset the result fields to zero, but the comma is currently taken as a thousands separator. I want comma input in any of the eleven fields to be treated as invalid, while dot-decimal numbers keep working. The site add, sample add and sample edit pages should behave the same way.

The calculation handler parses v1 through v5, hi, hic, ht, hv, hnp and hvl using double.Parse with only CultureInfo.InvariantCulture. With that overload, the default style also allows thousands separators, and the invariant group separator is a comma. So "2,5" is not an error. It becomes 25, passes into MauiEJournal.Models.Dose, and produces a result ten times too large. The comment above the block says a comma makes Parse throw and the catch resets the results to zero. That is the intended behaviour, and the code does not deliver it today.

I will pass NumberStyles.Float explicitly on each of the eleven parses and keep the invariant culture. Float still accepts a sign, a decimal point, an exponent and surrounding whitespace, but it does not accept group separators, so a comma now throws and the existing catch handles it. I am not switching to the current culture. That would make the same stored text parse differently on different devices, and the other pages already commit to dot-only input.

One side effect is that a genuine thousands-grouped entry like "1,000" is now rejected too. For measurement readings I think that is acceptable. The same fix belongs in SiteAdd, where the comment should drop "or misreads", and in the Weight parse on SampleAdd and SampleEdit. On the sample pages an empty field still saves 0 and a comma throws. A test should check that "2,5" in any field leaves the result fields at zero rather than producing 25, that "2.5" and "1e3" still parse, and that "1,000" is now refused.